Several local variables in this card UI class have cryptic or inconsistently cased names. In the setup code, the scene's ShopOrCollectionInitializer is held in a variable called SCInit. In the method that moves a card out of the deck, the flag for a null cardToMove is called specCase, and the found indices are called unitcardi and spellcardi. These names do not say what the values mean or follow the usual camelCase style, which makes the method hard to read and review. The locals should get clear, descriptive names. Behaviour must not change at all.

In the setup code, the result of FindObjectOfType<ShopOrCollectionInitializer>() goes into SCInit. If it is non-null, a listener is added to _quit that asks ScreenFader.Instance to load the scene from GetPrevScene(). The name is an abbreviation in PascalCase, which looks like a type or property rather than a local. In the card-removal method, specCase records whether cardToMove came in as null before it falls back to _card. At the end, that flag decides whether _cardViewItem.Deactive() is called. unitcardi and spellcardi hold the position in the hero's deck UnitCards or SpellCards whose id matches cardToMove.id. They stay 0 if nothing matches, which the existing comment already notes.

My plan is a pure rename of locals. SCInit becomes shopOrCollectionInitializer, matching the type. unitcardi and spellcardi become unitCardIndex and spellCardIndex. For specCase, the name should say what the flag actually means. When no card is passed in, the method works on _card, the dragged card, and then deactivates the view item, so removesDraggedCard fits. The name "specCase" invites a comment to explain it, but a clear name is cheaper and does not drift out of date.

Every use has to change together. SCInit is captured by the lambda, so the reference inside AddListener must be renamed too, or the code won't compile. The same applies to the removal calls that take the index: CardCollection.RemoveUnitCard and CardCollection.RemoveSpellCard. It also applies to the final if on the flag. These are locals, so nothing outside the method or file is affected, and serialized fields stay as they are, so no scene or prefab data changes. I am leaving the fallback to index 0 on a missing id alone, because this work is about naming and should not change behaviour.

No new test is really needed, since behaviour should be identical. Any existing coverage should still show that removing with a null argument deactivates the view item. It should also show that removing a specific unit or spell card removes the entry at its matching index. Successful compilation confirms that every reference was updated.